After the popup queue is reset while a popup prefab is still loading, the late load result can be applied to whatever popup is queued next. If a new popup has started loading in the meantime, the stale prefab finishes that newer request: the wrong panel may appear, the wrong queue entry is removed, or the queue gets out of step. A load dropped by a reset should simply be ignored. Separately, the start-level box's retry flag does not always match the reason the box is actually being shown for, so it can misreport a retry.

Today `Reset` clears `_currLoadInfo` and `_popupPanelLoadInfoes` so the next `ShowBox` can start a load straight away. Loads finish either in the `LoadAssetAsync` callback or at the end of the `AsyncLoadBox` coroutine, and both call `LoadFinished` without checks. `LoadFinished` only guards with `_currLoadInfo != null`. That works only while nothing new has started. Once a newer request has set `_currLoadInfo` again, an older load that completes late passes the null check. Its prefab is then treated as the result of the newer request.

I'll have each load remember which `_currLoadInfo` it was started for. In the bundle path I capture it in a local before calling `LoadAssetAsync` and test it in the lambda. In the coroutine I capture it at the top, before any yield, and test it before calling `LoadFinished`. A load that is no longer current is dropped and never touches the queue. I could instead keep a generation counter or cancel the coroutine in `Reset`. But the bundle callback can't be cancelled from here, and comparing references covers both paths the same way. The existing null guard in `LoadFinished` stays as a harmless backstop. I'll update the comments in `Reset` and `LoadFinished` to describe the new behaviour. One edge case: the same info object queued again after a reset would compare equal. That seems unlikely, but it's worth a look.

In the start-box code, `isRetry` is computed from the `reason` parameter. `_lastStartReason` is only assigned inside a conditional block, probably so that some calls reuse the previous reason. In those calls `reason` isn't the reason in effect, so `isRetry` should be based on `_lastStartReason`. What `ShowStartBoxReason` values skip that assignment still needs checking.

Tests should cover three things. First: reset during a pending load, then start a new popup, and check that the old completion neither shows its prefab nor removes the new head. Second: the same case for both the bundle path and the Resources coroutine path. Third: for a call that keeps the previous `fromCurrentFailedLevel` reason, check that `isRetry` is true.